The shared `LogApplication` logging helper is being tidied up so that every caller passes the same, consistently named arguments. Today its parameter names vary from caller to caller (`userid`, `level`, `nameOperator`, `eventID`, and so on). Under the aligned signature, the user is passed as `userId` and the severity as `errorType`. The API service controller still uses the old spellings, so it no longer builds against the helper. It needs to log exactly what it logs now: the same messages, the same application names and the same acting user, with error entries still marked as errors.

This controller calls `LoggingExtension.LogApplication`, or the extension form `logger.LogApplication`, in many places. The calls cover publishing reports, adding and updating report assignments, updating defined fields, and the repeated "Missing role: API" guard at the top of the API endpoints. Most of them pass the acting user with the named argument `userid:`. The user is either a local `userID`, `currentUserId` or `user.Result.Id`, or `User?.FindFirstValue(ClaimTypes.NameIdentifier)`. One call, on the failed report assignment path, also passes `level: "Error"`.

The logging helper is being brought to one consistent parameter naming. In the other controllers, `nameOperator:` becomes `userId:` and `eventID:` becomes `errorId:` with an int cast. The old `LogEnums` string constants give way to `LogApplicationType` and `LogErrorType`. C# binds named arguments by parameter name, so every `userid:` and `level:` here stops compiling once the helper's parameters are renamed to `userId` and `errorType`. The fix in this file is purely mechanical. I rename `userid:` to `userId:` throughout and change `level:` to `errorType:`. The message text, the "Background" and "WebReports" application strings, and the value passed as the user all stay as they are.

I could keep the old names working with a compatibility overload that accepts `userid`. I could also rewrite these calls with positional arguments so they no longer depend on parameter names. The overload would keep the inconsistency alive and create ambiguity between two near-identical signatures. Positional arguments would force me to pass the severity explicitly just to reach the user parameter. The named form lets most calls skip the severity and still be clear about which value is the user. So I keep named arguments and only correct their spelling.

Some calls in this file are already positional. Examples are the defined-field update catch block, which passes `"Error", currentUserId`, and the failed "Error adding New Report Assignment" branch, which passes `"Error"` and then the claim value. These do not care about parameter names, but they do depend on the order, which is probably still application, then severity, then user. I need to confirm that the reworked signature keeps that order, or those entries would quietly record the user in the wrong field. I also need to check that the severity parameter still accepts the plain string `"Error"`. Other files now pass values such as `LogErrorType.Info`, and if the type changed, this file would need more than a rename.

The `errorType: "Error"` call is the one place where the meaning must carry over exactly. It logs a failed `AddReportAssignment` result, and it must still appear at error severity rather than falling back to the default. Everywhere else except the two positional calls the severity is omitted, as before, so those entries keep whatever default the helper applies. The user value can be null when there is no authenticated principal, which is why the `User?.` calls exist. The rename does not change that, but the helper must still tolerate a null user.

Compiling is the first check, since any leftover old-style name fails the build. Beyond that, a test should cover the "Missing role: API" path and the failed assignment path. It should assert that the recorded entry carries the expected user id, that the failed assignment is stored with error severity, and that a successful publish is logged under the "Background" application.